Once the panel reports a new login's first save as an addition, creating a new login in the login panel will no longer get it saved. The panel is to report a new login's first save as an addition rather than as a change, and the scene ignores additions. New accounts should be stored and listed like edited ones.

The scene controller wires the login panel's start, stop, changed, remove and favourite events to the account store, but not the add event. The panel is to track the login it just created. On that login's first confirm it will raise the add callback instead of onChangedCallback, so the scene would never store it, and it would not show up in the store's lists. I'll handle the add event by calling m_accounts.ChangeStorage, with an account built from fresh syvelinLogin2ItemProperties as the old value and the item's properties as the new one. That reuses the path that already saves the login and its resources and is to place the account in the favourite or normal list.

ChangeStorage only deletes the old account if its name is in the map. So this acts as a plain insert, as long as the default properties' name doesn't match a real account. I still need to check that name. A test should pin two things: a newly added login lands in the store exactly once, and a later edit of it goes through the change path with the right old name.